Spline math in the natural cubic spline has several errors. A closed spline does not end its closing segment back at the first point. Tangent lookups along the whole spline return directions that do not match the curve's shape. Each cubic's stored length is measured over the wrong parameter range. Sprites that move along splines, and anything that orients by the tangent, therefore drift or face the wrong way. Closed splines should meet their start point, tangents should follow the curve, and segment lengths should cover exactly the segment.

In `Cubic`, the length loop runs `step` from 1 up to and including `Granularity`. For each step it adds the distance between `Eval(t)` and `Eval(t + 1/Granularity)`. This skips the first slice, starting at t = 0, and its final slice evaluates past t = 1, so the measured stretch is shifted off the segment. Running `step` from 0 to below `Granularity` covers [0, 1] exactly. In `NaturalCubicSpline`, the closing cubic for a closed spline builds B1 and C1 from `theInput[n + 1]` and `delta[n + 1]`. The closing segment has to run from point n back to the start, so those terms should use index 0. As written, they read one index past point n, which is probably the last point, and the loop never closes.

`Tangent(time)` picks its cubic with `(Count - 1) * time` and then passes `time - 1/Count` as the local parameter. That is neither the right segment nor a value in [0, 1]. I want to map the global time the same way a cubic index is chosen: multiply by `Count`, truncate, and use the fractional remainder as the local parameter. At time = 1 the truncation would give `Count`, so I clamp the index to `Count - 1`. That case then evaluates the last cubic at local parameter 1, which I prefer over wrapping or throwing.

Spline-driven motion in `ChangeKey` builds its curve from this spline, so these fixes feed directly into sprite moves. The related end-of-move and wait handling there probably needs a look at the same time. For tests, I need three checks. First, an open three-point spline's `Tangent(0.75)` should match the slope of a small finite difference around the middle of its second cubic. Second, a closed spline of the same points should report three cubics. Third, the last cubic evaluated at 1 should land on the first point.